Every UI test in the upload, add-upload and properties test classes repeats the same setup and teardown: run on the UI thread, reset state (sometimes with a retry limit), start the main window, run the assertions, and always close the window afterwards even if an assertion fails. The copies push each test body several indents deep, and their indentation is already drifting. A test author who forgets the close step can leave a window open for later tests. I want each test to state only its own body and, where needed, the retry limit, while startup and guaranteed cleanup behave exactly as they do today.

Today each test in this class, such as AFileUploadedWithFilehostGdlEndsWithItsLinks, AWrongPasswordFailsEveryRunAndEndsWithImage2 and AnUnknownCommandEndsWithImage11, calls Ui.Run with a lambda. That lambda calls Ui.Reset (with max_Retry:=2 in the wrong-password case), gets the window from Ui.StartMain, runs the assertions inside a Try, and calls Ui.CloseMain in the Finally. Only the assertions differ from test to test. The rest is the same eight lines, copied into every test in this file and into the add-upload and properties test classes.

The fix is a helper in the Ui module. It takes the test body as an Action(Of Form1) plus an optional max_Retry, and inside Run it does Reset(max_Retry), StartMain, and the Try/Finally with CloseMain around the body. I put it in Ui, next to StartMain and CloseMain, so the order of reset, start and close is written once and lives beside the pieces it calls. I considered an xUnit fixture or a base class with setup and teardown. I rejected that because the work has to happen inside Run, which probably marshals to the UI thread, and because some tests need a different retry limit. A per-test call with an optional argument keeps that choice visible at the call site.

There is one edge case to check. Some tests today call Ui.Reset() with no argument. After the change they get Reset(max_Retry) with the helper's default of 2. I need to confirm that Reset's own default for max_Retry is also 2. If it is not, the tests that used the bare Reset would quietly start running with a different retry limit. Their expectations about failure counts or final images could then shift. The wrong-password test passes max_Retry:=2 explicitly and expects exactly two failure lines, so it keeps its behaviour either way.

Moving each body into the new lambda is a mechanical reindent. Body-local names stay the same: row, data, failures, and the WebClient block that downloads links(0), hits links(1) and expects a WebException afterwards. The only structural change is that main becomes the lambda's parameter instead of a local from StartMain. Nested lambdas, such as the Function(r) predicate passed to Upload in the filehost test, still close over main as before. The trailing "max_Retry:=2" moves from the Reset call to after End Sub, as an argument to the helper.

The same rewrite applies to the other test classes that repeat this pattern: AddUploadTests, for example OneAccountQueuesARowForEachFile, and PropertiesTests, for example EditingOneRowChangesItsColumnsAndUncheckingTheProxyClearsIt. Any remaining test that still starts the main window by hand should probably be converted too, so the pattern does not fork again. Tests that do something other than a plain first start, such as opening a second window, should stay as they are.

No new test is really needed, because the refactored tests exercise the helper themselves. What has to hold is that every converted test keeps its assertions and passes as before. If one test fails, CloseMain must still run, so the next test does not find a leftover main window. I will run the full UI suite once with an assertion forced to fail, to make sure a failure in one test does not spread to the tests after it.